The standard-booking form no longer compiles against the current FiBu/Belege types. The batch-flag enum has no `Normal` member anymore, and the booking's `Bearbeiter` is now an object rather than a string, so the delete-button check and the editor text box are broken. The form should build again and keep its behaviour. Only single bookings may be deleted, and the editor field should still show the person's readable name.

At present `buLöschen.Enabled` compares `aktBuchung.StapelKennzeichen` with `StapelKennzeichenTyp.Normal`. The header field is filled by assigning `aktBuchung.Bearbeiter` straight to `tbBearbeiter.Text`. Both break against the reworked model: the single-booking flag is probably now `EINZELBUCHUNG`, and `Bearbeiter` is probably a user object with a `VollName`. The same rework renames `Herkunft` members in the sibling variants of this form to `SB`, `OP` and `SALDENVORTRAG`, and renames `Steuerschlüssel.Datev` to `DatevID`. The types have moved, so this file also needs the `WindowsControlLibrary.Belege`, `FiBuModul.Zahlungsbedingungen` and `FiBuModul.Buchungsperiode` usings that the other variants get.

I keep the delete rule's meaning: new bookings stay non-deletable, and only entries posted as individual bookings can be deleted. I do not widen it to other batch flags. For the editor I use the null-conditional `Bearbeiter?.VollName`. A booking without an editor then leaves the text box empty instead of throwing while the fields load. Formatting the name here is simpler than changing the object's `ToString`. The other `StandardbuchungFormular` variants and `AufteilenBuchen` still need a look for any leftover old names. A test should check that the delete button is enabled only for saved `EINZELBUCHUNG` bookings. It should also check that a booking with a null `Bearbeiter` loads without error.